For a gas field case, the "Condensate Production v's Time" chart on the profile form plots gas production rather than condensate. The chart should match the condensate (OilProduction) column of the results table, because engineers read the two side by side and expect them to agree.

In frmProfile, the chart-filling loop runs i from 1 to TotalLife. It plots rpt_GasProd(i) against rpt_Dates(i - 1) in Series1, whatever the field type. That is correct for an oil field, where this chart is the secondary-product chart. For a gas field, though, the chart's title says condensate, so it should plot rpt_OilProd. I'll choose the array by checking FieldType = "Oil" inline. That keeps the dates and the 1-based indexing as they are. I don't want a second loop or a separate series, because both would duplicate the date handling. The chart title and axis labels probably already switch on field type elsewhere, but I should check that.

The test should open a gas field case and run the calculation with no messages. It should then check that the number of points equals ReportPoints. For each row i, the point's Y value should equal gridField's OilProduction cell to 6 places. Comparing against the grid, rather than recomputing, ties the chart to what the user actually sees.